The config and manager scripts don't build under the project's older C# compiler. They use newer syntax: expression-bodied methods and properties, and null-coalescing assignment. The project's language level rejects these, so the game doesn't compile. The scripts, starting with ConfigTable's accessors, need to compile at that level and behave exactly as they do now.

ConfigTable splits CSV lines into m_rows and exposes accessors: num, get, getInt, getFloat, and the getById family, which finds a row whose first cell matches the id. Every one of them is written as an expression-bodied member. That is C# 6 syntax, and the compiler this project builds with rejects it. The logic is fine; only the syntax blocks the build. So I am rewriting each accessor as an ordinary method body that returns the same expression. The lambdas inside, such as the FindIndex predicate, can stay, because lambdas are much older than C# 6. I am not adding validation or changing how missing columns or ids resolve, because the goal is identical runtime results.

The same cleanup has to happen wherever this syntax appears. PlayerDataManager's properties and ??= singleton need block bodies and an explicit null check. RankManager drops its ??= instance for what is probably an existing SingletonCS base class. Other scripts likely need a look too. A test should build at the restricted language level, then check that get, getInt, getFloat and getById return the same values as before on a known table such as reward.csv.